In the DitchMaster "more" dialog, modifying gate control misbehaves in several ways. Dismissing the target-value prompt does not keep the existing target. The maximum gate height and gate-failure action edited in the dialog are not committed, although the first prompt says they will be. The gate control summary also goes stale after control is stopped or the gate is moved. The dialog should commit what the user edited and always show the device's current state.

When the user stops gate control, the code calls sdrCore.SetGateControl(false) and then UpdateGateControlDescription. Status is never reloaded in between, so the summary is built from old data. I will call sdrCore.FetchStatus first. The move-gate handler has the opposite gap: it reloads Status after MoveGateDlg closes but never refreshes the summary, so it needs an UpdateGateControlDescription call there. In the modify path, target_level is not set before the value dialog opens. If that dialog is dismissed, whatever value target_level already holds is sent. That is probably not the current target, and it may trip the "target must be greater than 0" check and stop control. Once target_water_level is known, I will seed target_level from sdrCore.Setup, using TargetLevel or TargetDischarge to match the chosen kind.

The new Setup is copied from sdrCore.Setup, so the unsaved MaxGateHeight and GateControlFailureAction from the text box and combo box are dropped, even though the first prompt presents them as pending changes to commit. I will apply both after the copy, parsing textMaxGateHeight with Convert.ToSingle and casting the combo index to EGateControlFailureActions. Tests should check three things. A modify should leave the device with the edited height and failure action, and the gate position in feet should follow the new height. A dismissed target prompt should keep the old target. The summary text should match the device after a stop and after the gate is moved.